Copying or cutting a region in the editor doesn't reliably give other programs usable image data. On Mono, pasting into another application gets nothing or a broken image, because the data is gone by the time it is requested. Copied images should paste correctly elsewhere.

Right now the copy/cut path renders the region into a Bitmap and saves it as PNG into a MemoryStream. Both are declared with `using var`, so they are disposed when the method returns. Both are then placed on a DataObject for the clipboard. On Mono the clipboard doesn't serialize the data at once. It keeps the objects and only renders them when another program asks. By then the bitmap and stream are already disposed, so the other program gets nothing usable. The Graphics used for drawing can still be disposed, since it is done before saving.

I'll drop the `using` on the bitmap and the stream and leave them to the clipboard, with a comment saying why. Copying a snapshot or extra bytes would still leave some object that has to live on, so handing ownership over is simpler. The cost is that each copy keeps one bitmap and stream alive until the clipboard lets go of them. That is acceptable.

A test should check that a cut clears the active layer and that pasting afterwards creates a "Pasted image" layer with the original pixels and the right width. That is only possible if the clipboard contents still read correctly after the method returns.